Printouts cannot yet tell whether the company logo belongs on them. The print path needs to know two things. First, whether the tenant's setting 388 ("Firmenlogo andrucken") is switched on. Second, whether the tenant actually has a logo on record whose image file exists on disk. Without the second check, the report can end up referencing a missing picture.

The partial class quariRa already answers yes/no tenant settings through GetEinstellungJN, which reads one AllgEinstellungen entry from the tenant database at info.HvDbPfadMand. Setting 994 is exposed that way, so a thin wrapper for 388 is the natural fit. It matches the existing pattern and avoids a second lookup style. The other files in this change also switch the parameter type to the nested hvwZwInfo.hvwZwInfo, so the new functions use that type as well.

The setting alone isn't enough, because a logo can be switched on with no row for this tenant, or with a row whose BriefKopfBildFullPfad no longer points to a file. So I query Firmenlogos. I return False if the query result is Nothing. Otherwise I return True only if some row has a BriefKopfMandNr equal to info.MandantNummer and File.Exists holds for its path.

One thing to check is the Equals comparison. If the column's type differs from MandantNummer's type, for example Short against Integer, a boxed Equals would probably return False even when the numbers match. A DBNull entry would also simply not match.

Tests should cover these cases: no table, no row for the tenant, a row whose file is missing, and a row whose file exists.